When a comparer object is passed where a comparison function is expected, the generated JavaScript passes the comparer's compare method unbound. Sorting then runs without the comparer's `this`, so comparers that depend on their own fields break. The comparer's state must stay available during comparison.

In this hardcoded translation, when args[0] is a type that has a Compare member, found through Global.Linker.FindMethod, the JS output is the comparer expression wrapped in parentheses, followed by ".compare". That hands JavaScript a detached function reference. Inside it, `this` is no longer the comparer, so any Compare that reads fields of its object fails or misbehaves. It also hardcodes the name "compare" when the method's real JS name is known from methnow.

I'll emit an arrow function of the form (a, b) => (expr).Name(a, b), with the name taken from methnow.GetTarget(TargetLang.JS).TargetName. This keeps the call bound to the comparer and uses the right target name. Wrapping the expression with .bind would also keep `this`, but the arrow form is simpler. One thing to note: the comparer expression is now evaluated on every comparison instead of once, so an expression with side effects would behave differently. That is probably acceptable for typical variable or field references. A test should sort with a comparer whose Compare reads one of its own fields, and it should check the resulting order.